In LevelRewardItemMediator, two private methods have misspelled names: CheckReawardSate and GetitemReward. The typos make the code harder to read and to search. They should be renamed to correct spellings everywhere they are used, and behaviour should not change.

The class has two private helpers with misspelled names. CheckReawardSate decides, together with the test that data.ID equals the user's level, whether getBtnNode is shown. GetitemReward handles the reward cases 2, 3 and 6 in a switch on the reward type. The names are only typos, but they make the methods hard to find by search and look careless next to correctly spelled names. I am renaming them to CheckRewardState and GetItemReward, which say what each one does. I am keeping the bodies and signatures exactly as they are.

Both methods are private, so the only callers should be inside this class. Those are the getBtnNode.SetActive call and the switch branch. I still need to check the project for any string-based or reflection references to the old names, since renaming would silently break those. No test is needed beyond making sure the project compiles and the button visibility and item-reward handling behave as before.